When I reopen a saved student leaving certificate for a student marked as failed, change something unrelated such as the conduct, and save, the page reports the update but the stored fail count does not survive. The record should come back with its fail count selected, and an update should keep it unless I change it. Otherwise, certificates end up with wrong fail details after ordinary edits.

On the leaving page the fail count dropdown, ddlCount, depends on ddlWhetherfailed: choosing "Yes" posts back, and only then is the count choice usable. The add-new path handles this because the user triggers that postback. When a record is reopened through lnkEdit, the load code probably sets the failed choice from the row but does not rebuild or enable ddlCount, or does not select the stored FailCount in it. The update then writes whatever the dropdown holds, which is not the saved value. I want the edit load to follow the same order as a user would: set the failed answer, prepare the count dropdown the way the failed-choice handler does, then select the stored count. Making the user re-pick the count on every edit would only hide the loss.

A test should save a certificate with failed set to Yes and count "Twice", check that the row holds "Twice", then sign in again, search by admission number, open the row's edit link, change only txtConduct to "Fair", and save. It must see "Record Updated Successfully" and exactly one tblStudentLeaving row for that admission with Conduct 'Fair' and FailCount still 'Twice'. That alone does not show the edit updated the row instead of adding a second one. The student and class section are removed afterwards whatever the outcome.